The upgrade rune under a power never shows the empty diamonds for the levels still left to unlock. A player can't see how far a power can still be upgraded. The empty diamonds should fill the remaining levels up to the power's maximum, and a power that can't upgrade should keep its current look.

The refresh destroys the old diamonds under `diamonds` and then uses `DelayUtils.For` to instantiate `GetCurrentLevel() - 1` full diamonds and `1 - GetCurrentLevel()` empty ones. For any level above 1, that empty count is negative. At level 1 both counts are zero. So the empty row probably never appears, assuming `For` does nothing for counts of zero or below, which I still need to confirm. The count should be the levels remaining, `maxLevel - GetCurrentLevel()`.

I could use `maxLevel` for every power, but a power that can't upgrade may hold a `maxLevel` that means nothing for it. I fall back to 1 when `canUpgrade` is false, which matches the old count for those powers. The full-diamond count and `SetActive(power.CanAfford())` stay as they are. A test should check that a power at level L with max M shows L-1 full and M-L empty diamonds, that a power at max shows none empty, and that a non-upgradable power shows no empty diamonds.